The invoice Remarks picker, opened from the Remarks box when the Remarks2 INI flag is "T", shows the wrong list. Its items should come from keyword group 16, where typed-in remarks are kept. Otherwise users cannot pick the remarks they saved earlier.

In txtRemarks_KeyDown the picker opens only when Remarks2 is "T". It builds a frmList, sets strKeyCode to "Remarks" and sets intKeyNo to 15. The summary comment above the handler already says the items are loaded from keyword group 16, so the handler disagrees with its own documentation. Group 16 is the group a remark typed into the list ends up in, so the picker probably reads one group while new entries land in another. The fix is to set intKeyNo to 16. I will not change the documented group to match the code, because then saved remarks would still be missing. I will also extend the comment to say why 16 is the right group.

Nothing else in the handler needs to change: the Remarks2 check, the A–Z key range 65–90 that seeds InputText, and strKeyCode stay as they are. I still want to check whether other forms open the "Remarks" list with 15. A test should open the picker, confirm it queries group 16, and check that a remark typed into the list shows up again the next time the picker opens.